When a prompt like "create a new file hello.py that prints hello" names no edit keyword, the run's task type still comes from the legacy parser. The canonical classifier runs only in shadow, so it never proposes, approves, writes or rolls back that file. The classifier's judgement should decide the task type.

Right now the execution path takes its task type from `_taskTypeResolver.Resolve(request, intent)`, which works off the legacy parser's intent. The canonical classifier is called later, inside `RunAheadOfExecutorAsync`, after the type and scope are already fixed. The field's doc comment even says it is shadow-only. So a request the classifier reads as a change, but that matches no keyword, is probably resolved as a non-write type and never reaches a proposal. I move the target hydration, the image description and `ClassifyAsync` up to the start of the run. I resolve the task type from that classification through `ResolveTaskTypeFromCanonicalIntent`, then resolve the scope for that type. I pass `classified` into `RunAheadOfExecutorAsync` so the model is not asked twice. I also rewrite the field's summary, because calling it shadow-only would now be false.

A task type the caller chose must still skip the model. The orchestrator without a classifier still falls back to a no-op. The test helper needs an optional classifier so that the plan test can supply one: there, a client-chosen Plan stays a plan request. A worker test should pin the case that motivates this. A "create a new file hello.py" prompt should reach awaiting_approval, write `print('hello')\n` on approve, and delete the file on rollback. The fixture needs a stubbed edit response for it.